The operation-type and log-status enums are named inconsistently across the UI forms. The same kind of message is raised as `Pink`, `WARNING` or `Question` depending on the form. Operation types use a mix of styles, such as `cotSupplierReturns`, `RetailMove`, `Acceptance` and `PartnerOrder`. The CSV import kinds are similarly mixed. We want one consistent vocabulary for log severities and operation types, and every form using it, so the code reads the same everywhere. This form's price locking, totals labels and confirmation, deletion and serialization logging must keep working exactly as now.

In this operations form, several checks and log calls use enum member names that no longer fit the unified naming. The ChangePrice guard that locks price columns compares `opData.TypeOperation` against `ECodeOperationType.Acceptance`. The totals switch groups sale invoices, found sale invoices and `ServiceTO` with `PartnerOrder`, and for those types sets `lblTotalNotVat`, `lblTotalVat` and `lblTotal`. Confirmed entries into quantity and price are logged with `ELogStatus.Question`. Refusing to delete the only row, and failures in `Serializing`, are reported with `ELogStatus.Error`.

The cause is naming drift rather than broken behaviour. Other forms show the same pattern: `Pink`, `WARNING` and `INFORMATION` are being collapsed into `Warning` and `Information`, and some `cot…`-prefixed and ad-hoc operation names become `RefundSupplier`, `RefundClient`, `Inventory`, `Transfer` and `TransferIn`. So in this form I map `Acceptance` to `Purchase` and `PartnerOrder` to `RequestSupplier`. A user confirming a suspicious value is logged as `Warning`. Hard refusals and caught exceptions become `Critical`.

I could add aliases so old names keep compiling. That would leave two vocabularies alive and defeat the point, so I update the call sites directly.

The comment above the price-lock check still says "an Acceptance". I should probably reword it to the purchase type so it matches the code.

The mapping has to be one-to-one, or behaviour changes silently. `Purchase` must mean the same document type `Acceptance` did, and `RequestSupplier` the same as `PartnerOrder`. That still needs a look in the enum definition and in any numeric values stored in the database, because the check casts to `int`. The severity change also needs care. If anything downstream treats `Critical` differently from the old `Error` (for example, how `AppLogs.MessageLog` displays it), the user-facing dialog could change. The same goes for `Warning` versus `Question` in the application log.

Tests should pin down four behaviours:
- Price columns lock only for the purchase type with ChangePrice on, and only when the current operation's `GroupID` is non-zero.
- The totals labels for `RequestSupplier` match the sale-invoice formatting.
- Deleting the sole row is still cancelled with a message.
- Confirmations still write one log record each, at the new severity.